The image-crop component can't tell its host whether the picture it shows came from the user picking a new file or was simply loaded by code, e.g. an employee photo from the database. Screens should know when the image was actually replaced, so they only save it then.

Right now the `ImageCrop` setter stores the image in `imagem` and puts it in `quadro.Image`. `Carregar` opens the file dialog, crops the chosen file with `Recortar` and assigns the result through that same setter. Both paths end the same way, so nothing records which one happened. A host form, probably the employee registration screen with its photo field, then has to re-save the photo every time or guess.

I'll add a read-only `ImageChanged` property with a private setter. The `ImageCrop` setter clears it, because any assignment from outside counts as a fresh baseline. In `Carregar` I raise it only after that assignment, since the setter would otherwise clear it straight away. If the dialog is cancelled, the early return leaves it untouched. If `Image.FromFile` throws, the flag is not set. A test should check three things: setting `ImageCrop` leaves `ImageChanged` false; a successful load sets it true; and a later external set resets it. Host forms still need a look to actually use the flag.